The account-deletion path in the options' game info tab has no test. It should be shown that the Delete Account button opens a prompt asking the player to type "delete". It should also be shown that a wrong word brings up a failure message, sends no request, keeps the player logged in and in town, and that closing the prompt returns to the options. This guards against deleting an account by accident.

I am adding a test to OptionTests. It follows the pattern the earlier tests use: enter town, Open() the options, click through, and Close at the end. After clicking GameInfoBtn, the DisconnectAccBtn should be active and titled "Delete Account". Clicking it should bring up an ExitPopup, and I want to pin its exact info text and OK label. I get the popup with GameSession.Until, since it may appear asynchronously.

The important case is the wrong word. I pick "delete it", not something unrelated, so the test catches a loose contains or startsWith comparison. After pressing OkBtn, a PopupControl with the failure message must show up. GameSession.Idle() tells me nothing was sent to the server. Once that popup dismisses, the scene must still be "Town", GAME.CurrentAID must equal the saved aid, and the ExitPopup must still exist so the player can retry or cancel. Last, CloseBtn should destroy the exit popup and leave InfoTab active. I reach the buttons through transform.Find("OkBtn") and transform.Find("CloseBtn"), so the test depends on those child names. I am leaving the correct-word path out of this test because it would really delete the session's account.